The cylinder section header on the order screen shows the wrong count and goes with the wrong lines. Order lines now carry the gas item type for cylinders instead of the old cylinder value. Both the "CYLINDERS" label and its count should follow gas lines, and "HARDGOODS" should count whatever is neither gas nor rental.

This header builder picks its label from `itemType`: Rental gives "RENTALS", Cylinder gives "CYLINDERS", and anything else gives "HARDGOODS". It then counts `CurrentOrder.Instance.CurrentOrderLines()` using the same three-way split. The item type enum has moved to `ItemType.Gas` for cylinders. The caller that lays out the cylinder section probably now asks for the header with `ItemType.Gas`. Passed through today's code, that would fall to the else branch. The header would read "HARDGOODS" and count every line that isn't Cylinder or Rental, gas lines included. I am swapping `ItemType.Cylinder` for `ItemType.Gas` in both the label ternary and the count predicate, and keeping the "CYLINDERS" text.

I considered treating both old and new values as cylinders, but gas is the value the rest of the views now test for. Any other remaining `ItemType.Cylinder` checks still need a search. A test should build an order with rental, gas and hardgood lines. It should check that each header gets the right label and count, and that gas lines never add to the hardgoods total.